This main window no longer builds against the reworked machine controller. The controller is now a plain process object rather than a visual control, and its manual running state has a new name. The window still puts a margin on the controller, adds it to MasterScaleGrid, and checks for ManualMode, so the build breaks. It should build again and keep its behaviour: the same panel bindings, work-order change handling, calibration flag and manual-mode gate on scale clicks. The schedule refresh should also be callable with one optional state argument, matching the other main windows.

Right now the window creates ct, sets ct.Margin to a Thickness of 10, subscribes ct_WorkOrderChange, binds the scale, mixer and banbury panels to notify objects that ct owns, and then adds ct to MasterScaleGrid. The comment there says ct is a visual element whose own UI becomes part of the window. Once the controller stops being a UI element, Margin and Children.Add no longer compile. Every panel already binds to notify objects such as MixerRealTimeValueNotify and MixerStateNotify, not to ct itself. So I can drop those two statements and the comment, keep the subscription and bindings as they are, and the window should look the same apart from whatever ct used to draw in the grid. That part still needs a look at runtime.

A member of the RunningState enum has been renamed. This window tests ManualMode in two places. One is the manual-mode flag passed to frm_CalibrationForMitsubishi. The other is the gate in the scale-click handler that opens ManualWindowEx. Both become RunningState.Manual, written out with the full namespace as before. I am only renaming the member, not changing the condition, so the gate's meaning stays the same: manual dialogs open only in manual mode, and other modes ignore the click without a message. I should check that Manual really has the same meaning as ManualMode before, and not just a similar name.

WorkOrderSechdule_Refresh gains an optional object parameter with a null default. That way it probably fits a callback signature that takes one state object, and existing calls with no arguments still compile. The body does not use the parameter. The sibling main windows get the same changes, so I will keep them consistent. A test should check that the window builds, that the panels still show live values through their bindings, that a work-order change still refreshes the schedule, and that a scale click opens the manual window only in Manual state.